In the report code that draws the training-parameter table, the five values for each column sit in temporaries called sTmp, sTmp2, sTmp3, sTmp4 and sTmp5. The numbering follows the stored attribute order, not the row each value is drawn into. A reader has to match comments and Y offsets to see which value lands in the intensity, repetitions, pause, rhythm or series row, and the same puzzle repeats in three near-identical blocks. I want each value named after the row it fills, so the table code reads plainly. The printed report must not change.

In each block the code reads a row of sAtributos, trims each entry and draws it with iInforme.TextoCentradoEnPunto at a fixed X and at Y offsets 97, 110, 123, 136 and 149 from iPosY. The first entry is intensity. The code cuts its last two characters and appends "Hz" when sLinea.Substring(1,3) is "PRO", and "%" otherwise. The rest come from indices 1, 3, 4 and 2, marked rep, p, r and s. There are three copies: one column at iPosX + 125, and a two-column layout at iPosX + 101 and iPosX + 147 that reads sAtributos[0] and sAtributos[1].

The trouble is legibility. The suffixes 2 to 5 come from the attribute index, so sTmp3 is declared last and drawn in the bottom row, after sTmp4 and sTmp5. The existing comment explains this, but the names work against it. Anyone adjusting one row has to decode the mapping again, three times. I'll rename by meaning: sIntensidad, sRepeticion, sPausa, sRitmo and sSeries. These follow the inline tags and the row labels the comment gives ("Pausa", "Ritmo", "Series"). The declarations already run in drawing order, so with the new names the declaration order, the draw calls and the row positions line up visibly. The index each value reads from stays exactly as it is.

The three copies suggest pulling them into one helper that takes an attribute row and an X position. I'm not doing that here. It would change the structure of the code, not just its names. Each copy sits in its own try with an empty catch, so one bad column leaves only that column blank. A helper would have to keep that isolation exactly, and that deserves its own careful review. A plain rename can be checked by eye and carries almost no risk. Consolidating can come later and will be easier to read once the names mean something.

Every renamed local is declared inside its own try block, so the same names in all three blocks don't collide with each other. C# does reject a nested local that reuses a name from an enclosing scope in the same method. So I still need to check that the surrounding method doesn't already declare sIntensidad, sPausa, sRitmo, sSeries or sRepeticion. If it does, the build will fail and point right at it. I'll rename every use in each block, including the Substring line, which refers to the variable three times. I'll also leave the trailing comments in place, since they still document the source indices.

Behaviour must stay identical. The short-value case stays as it is: if the trimmed intensity is under two characters, Substring throws and the catch blanks the whole column. The same happens when a row has fewer than five entries. Whether the code should handle those inputs more gracefully is a separate question, and this rename doesn't settle it. I'll keep this change to naming so any later fix shows up clearly on its own.

A check should show the rendered output is unchanged. For both the single-column and the two-column layout, the same five strings should reach TextoCentradoEnPunto at the same coordinates, in the same order, as before. It should cover a "PRO" line, where intensity ends in "Hz", and a non-"PRO" line, where it ends in "%". It should also cover an input whose intensity is too short, confirming the affected column is still left empty. If drawing can't easily be captured, comparing a generated report before and after the change would also do.